Storage provider settings now carry a hidden flag, but loading the storage providers still brings back every setting, hidden or not. Callers that show provider settings need a way to load providers without the hidden settings, while other callers must still be able to get all of them.

Today GetStorageProviders takes no arguments. It builds a DataLoadOptions that eager-loads StorageProviderSettings with each StorageProvider, assigns it to DataContext.LoadOptions, and returns DataContext.StorageProviders. The settings entity now has an IsHidden bit column, but nothing here looks at it, so every caller receives the full settings collection.

Filtering the settings afterward in each caller would repeat the same logic everywhere and could miss a caller. I would rather give the query a boolean parameter, includeHiddenSettings. When it is false, I add AssociateWith on the same load options so that StorageProviderSettings only holds settings where IsHidden is false. This keeps the filter in the same query as the eager load, and the options are still set before the context runs its first query, as the existing comment requires.

The signature change breaks every existing caller, so each one still needs a look to decide which value to pass. A test should check two cases: with false, hidden settings are absent from each provider's collection while visible ones remain, and with true, all settings are returned as before.